The Muneris Unity plugin has two problems. A JNI call to a static Java method leaves its temporary Java string objects alive, so they pile up each time it runs. LoadTakeover crashes with a null reference when the plugin is disabled and the caller passes no callback. Both should behave cleanly.

The helper builds `javaname` and `javaparams` to pass as arguments and then calls `AndroidJNI.CallStaticVoidMethod(sender, method, args)`. It never releases them, so every call keeps two Java objects alive that the code no longer needs. They are probably disposable wrappers around JNI references. Disposing them right after the static call returns frees them without changing what is sent, because the Java side has already used the values by then. I'll check that nothing later in the method touches them.

In `LoadTakeover`, the disabled path calls `callback.TakeoverLoadFailed()` with no null check. A caller who passes null and doesn't care about the result gets a NullReferenceException. A null guard keeps the early return and the failure notice for callers who do supply a callback. A test should call LoadTakeover with a null callback while the plugin is disabled and check that nothing is thrown. The enabled path may dereference the callback too, so it still needs a look.